In the notices screen, some code around the GcMultiRow grid is padded with casts that do nothing: the template is cast to the type it already has, and cell values are boxed to object before ToString. This noise makes the link-click and date-formatting code harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In formatGcDateTimeCell the template comes from gcMultiRow1.Template with an explicit cast to Template. In the link-click handler, the URL and the is_read flag are read by casting the LabelCell's Value to object and then calling ToString. Value is probably already typed as object. If so, the upcast is a no-op and the compiler picks the same virtual ToString either way. The Template cast looks just as redundant, assuming the property is typed as Template. I plan to drop both and keep the rest of the logic unchanged: the Process.Start call guarded by string.IsNullOrEmpty, and the "未" comparison that marks a notice unread.

Edge cases stay as they are. If the `as LabelCell` returns null, or if Value is null, a NullReferenceException is thrown before and after the change alike. I am not fixing that here. Before removing the Template cast I still need to confirm the property's declared type, because otherwise the assignment would not compile. A build is the main check. A quick manual click on a notice link should confirm that the URL opens and the read flag logic still fires.